The catalog and tower virtual tours request playsets by the friendly names "Fort" and "Tower". Those names no longer match the IDs the playsets are published under. The tours should load the "350-1402" and "350-1401" playsets so that scanning a target or tapping the catalog opens the right content.

In MainScene, the CatalogTour tappable builds a VirtualPlayMulti whose scene is "Fort". The Tower image target builds an InteractiveLoader whose scene is "Tower". That scene string is what gets logged as "Loading Playset: …" and stored in PlayerPrefs under "target". It also appears to feed the Flurry "Virtual Tour" event value, which the tests expect to be the title and scene joined, such as "Tower 350-1401". The content is now identified by catalog numbers, so I swap in "350-1402" for the catalog and "350-1401" for the tower. I leave the titles, the GameObject names, and the "Tower" image target name unchanged, because the target name probably has to match the tracking database.

TargetTests has to follow the new IDs. That covers the Loading Playset messages, the stored PlayerPrefs value, the analytics value "Tower 350-1401", and the negative checks that "Found: 350-1401" does not appear when the Tower target shouldn't trigger. The tests should confirm that catalog tap and tower tracking each persist and log the new ID, and that the AssetBundle scene still loads.